The results board does not compile. It passes the total and average lap times to LapManager's ConvertTime using `out` arguments, but ConvertTime takes its minute, second and millisecond parameters by `ref`. The results screen should build and keep showing each finisher's total and average times.

In the loop over finished players, ResultsBoard calls LapManager.Instance.ConvertTime twice. One call is for LapDataEntry.totalTime and the other is for totalAvgTime. Each call passes min/sec/ms or avgmin/avgsec/avgms as `out` arguments. ConvertTime probably declares those parameters as `ref`, and C# requires the modifier at the call site to match the declaration. That mismatch is the build error.

I could change ConvertTime to use `out` instead, but other callers probably pass `ref`, so changing the callee would only move the break elsewhere. Editing these two calls keeps the fix local. One thing to check: `ref` requires the variables to be definitely assigned before the call. I still need to confirm that min, sec, ms and the avg counterparts are initialised where they are declared, earlier in the method. If they are not, I will give them a zero start.

Several other files are being aligned with renamed enums and signatures at the same time. A boot test can at least prove the project compiles and reaches the splash screen without errors.